Importing a sheet with ExcelToDataTable fails when the header row has a blank cell between named columns, or when a data row has cells beyond the header's last column or before its first. Such sheets should import, with each value under its own header column.

Right now the column loop calls header.GetCell(i).ToString(). A gap in the header makes GetCell return null, so the import throws. In the data loop, m starts at row.FirstCellNum - header.FirstCellNum and runs to row.LastCellNum. A row that starts left of the header gives a negative m. A row that runs past header.LastCellNum gives an m beyond the table's columns. Either way the cell write probably fails. I keep the null header cell as a column with a null name, so DataTable assigns its default name, such as "Column1". That keeps each later column at its own position, which skipping the column would not. For rows, I clamp j to the range the header and the row share, using the Max of the two first cells and the Min of the two last cells, and compute m from j. Cells outside the header are simply not read.

The test needs a header of A, a gap, and C. It should assert the column names are A, Column1 and C. It should add a cell past the header to a full row and check that the row reads a, DBNull, c. A row whose first cell is blank should still be skipped.